The sponsor growth formulas show the per-level rate as a long, odd-looking decimal such as 1.0299999713897705, plus casts that add nothing. Readers cannot tell the intended 3% rate at a glance. The formulas should read clearly while every income and cost value the game produces stays exactly the same.

Today the Sponsor income getters compute BaseMPS times Math.Pow(1.0299999713897705, level) times Multiplier and round each step. That constant is exactly the float 1.03f widened to double, so the intent is a 3% rise per level kept at float precision. Writing 1.03f says this plainly and gives the same double bits. I deliberately do not switch to the double literal 1.03. That would shift the base slightly, and because each level is rounded on its own, some totals could change by one unit at certain levels. The explicit (double) casts on the int exponent are redundant because the conversion is implicit. The cost getter with Math.Pow(1.25, level) only loses its cast.

The same patterns appear in Part, Building, WindTunnelBonusBuilding and DynoBonusBuilding, so I change them together for consistency. In WindTunnelBonusBuilding I write the step as 1.02f - 1f, which I expect to evaluate to the same 0.019999980926513672. A test should pin sponsor and part income and cost at several levels, including high ones, to the exact values computed before, so the results do not change at all.